Two spots in the email template UI code store a value in a one-use local variable and pass it on straight away. The intermediate variables add noise without aiding clarity. The code should read more directly while the name lookup and the field-placeholder insertion keep working exactly as they do today.

In the setter that resolves a template by name, the result of EmailTemplatesModule.GetInstance(Session!).EmailTemplates.WgName[value] goes into a local selectedTemplate and is then assigned to Template. In the field-insertion handler, the brace-wrapped text $"{{{pars.Field}}}" goes into a local field and is then passed to setter inside the Logout transaction before CommitUI. Neither local is read again, so I want to inline both. Behaviour should stay identical: the same lookup, the same assignment even after a blank value has cleared Template, and the same string reaching setter in the same order within the transaction.

I keep the comments, since they still explain why the lookup runs after clearing and what form the placeholder takes. Evaluation order is unchanged, so there are no edge cases to revisit. If tests exist, they should check that Template ends up as the WgName result for a given name, and that setter receives "{Name}" when pars.Field is Name.